When a saved track is loaded, `SetPoints` restores the line's points but leaves `tempPoints` as it was. It may hold data from an earlier line, or nothing at all. Anything that reads `tempPoints` after a load then works on stale or empty data. It should match the loaded track.

Right now `SetPoints` sets `lineEnded` to true and starts a fresh `points` list. It then builds one `LineSection` per entry in `currentTrackPoints`, with `upDir` set to `Vector3.up`. It also syncs `prevMovAvgLength` to `movAvgLength` so that `SmoothCurve` does not smooth the data a second time. It never touches `tempPoints`, though. So a loaded line has a `points` list and a `tempPoints` list that disagree. Whatever uses `tempPoints` later, probably smoothing or redraw code, sees the wrong positions.

I will reset `tempPoints` to a new list next to `points` and add each raw `Vector3` inside the same loop. The two lists then share one source and one order. Clearing the list instead of starting a new one would also work, but a fresh list matches how `points` is handled. I should check whether other code keeps a reference to the old `tempPoints` list.

A test should load a track and check that `tempPoints` has the same count as the saved track points and the same positions in order. It should also check that loading a second track replaces the first track's data rather than adding to it.